The SharedControls code has redundant casts, such as casting oDoc.TypeID to int before passing it to BeldeRen.RoleManager.IsEnable. They add noise and hide the real types. I want them gone throughout the controls, with no change in behaviour, so the permission checks read clearly.

In the document listing, the code checks view permission by calling BeldeRen.RoleManager.IsEnable(this.UserID, p.ID, (int)oDoc.TypeID, BeldeRen.Permisson.View). The same check appears twice, once in the outer if and again when computing canView. The comparisons oDoc.TypeID != 4, != 5 and != 9 already use it as an integer, so the cast is probably a no-op. It looks like leftover noise, much like the other casts I am removing across the controls: Language, ParagraphDetail, the (int) on heading and paragraph IDs, string on hdButtonAction.Value, and Decimal on resp.Price.

I'm only dropping the cast and leaving the duplicated condition alone, to keep this a pure cleanup. Before relying on that, I still need to confirm that TypeID really is int. If it is an enum or a nullable type, removing the cast would change which overload is chosen or fail to compile. A build plus a quick check that permission-gated documents still show for user 1, for awarded projects and for users with the role confirms nothing shifted.